The metrology code is cluttered with casts that add nothing: unit vectors and plane directions are cast to NVector before being scaled, transforms to NTransform, parents to Thing, and so on. They make simple arithmetic like "point plus normal times offset" hard to read and trip redundant-cast warnings. I want these casts gone across the metrology data classes, with every computed point, length, direction and angle staying exactly the same.

In this file the nominal and actual line construction, the plane-to-point linear dimension and the thickness offset all cast a unit vector or a plane direction to NVector before multiplying by a scalar and adding it to a point. Elsewhere the same pattern repeats for normals, frame axes, transformed free vectors, NTransform on products that are probably already transforms, and interface or base-class casts. I think these casts are leftovers. The types probably already convert or inherit, so the casts only add noise.

The risk is overload resolution, not syntax. Once nv1 or GetDirection() is no longer cast, the compiler picks whatever operator * is visible for that type. If NUnitVector declares its own multiply that renormalizes or returns a unit vector, the offset would quietly lose its length. So before I remove the casts I need to check that the operator chosen still yields a plain scaled vector, and that point-plus-vector resolves the same way. The same checks apply elsewhere. Calling Convert directly on NProjectedAngles must still reach the NAngleVector behaviour rather than a hiding method. Calling ClearMyCalloutsCaches on this only compiles if that method is not an explicit interface implementation. The MakePoint call must still bind to the overload that takes a plane. I'm removing casts rather than adding helper methods because the goal is less code, not new API.

Tests should pin down the examples the comments already give. With np1 at the origin, nv1 = (0,0,1) and np2 = (5,0,3), the line length is 3. A nominal point (10,0,0) with normal (0,0,1) and offset 2 becomes (10,0,2). A radius of 2 gives diameter points 4 apart along the frame X axis. Round-tripping unit and free vectors through the display conversions should also stay unchanged.